Arc-targeted abilities with a cone angle above 180 degrees pick the wrong targets. The reflex arc should cover everything except the narrow wedge behind the caster, but right now it behaves like the narrow wedge. Wide arcs need to select targets across the whole intended area so that abilities using them work as designed.

In ArcTargetLogic, rightFacingVector and leftFacingVector are edge normals. When coneAngle is over 180 degrees, rightFacingVector is negated, and the comment says targets are then tested against the reflex side. The general branch still adds a target only when both dot products are at least zero. With the normal flipped, that intersection is the small excluded wedge, not the large arc. So for reflex angles, the target set is roughly the complement of what is intended.

My fix is to branch on coneAngle inside the existing test. For angles over 180, I accept a target unless it lies strictly inside both negated normals. Using strict greater-than means targets exactly on either edge count as inside the arc. Angles of 180 and below keep the present inclusive check. The special 180-degree branch stays untouched, and I will reword the comment to match. A test should put targets straight ahead, on each edge, and inside the rear wedge for a cone of about 270 degrees. It should also confirm that a 90-degree cone gives the same result as before.